The public methods on this drawing control carry Doxygen-style //! comments, so IntelliSense and the C# XML documentation output show nothing for them. They should use the standard C# XML doc form so callers see the descriptions when they use the control.

Right now gdx(), zoomExtents() and GetPoint each carry a single-line //! comment. The compiler treats that as an ordinary comment, so none of these descriptions reach the XML documentation file or the editor tooltips. The fix is to turn each one into a /// summary block with the same wording. The methods themselves are left alone: gdx() still returns m_gdx, zoomExtents() still fits the display list and calls Invalidate(), and GetPoint still maps the control point using m_x0, m_y0, m_scale and Height.

I keep the text word for word, including the \p p marker in GetPoint. A <paramref name="p"/> would read better in XML docs, but rewording is a separate job, and the conversion should stay mechanical. The other files in the project probably carry the same //! style, so they need the same pass. There is nothing to test, since behaviour does not change. A build with XML documentation turned on should show the summaries and should not warn about malformed XML.